The sample company is set up as if it does not approve its transactions, so the Transaction Approval screen only does anything in the tests when they switch the approval setting on and back off around each run. That hides how the screen behaves out of the box. The sample company should approve its transactions with a single tier. The screen's coverage should also go past manual journals and cash deals: bond and equity deals should list only those traded on the chosen date, and approving a bond deal should remove it from the list and record who approved it.

Today ManualJournalIsApprovedAndLeavesThePendingList upserts the "TranApproval" row in the SdfStore "_Setting" table to "True" before opening UcRPTranApproval. It resets it to "False" in a Finally block. The limits test further down does the same, with "TranApprovalLimit" alongside. The comments say why: the sample company does not approve its transactions. So every test that exercises approval first rewrites the company's configuration and then has to undo it. The screen is never run against the sample company as shipped.

Once the sample company approves its transactions, with one tier, that upsert and its reset become noise, so I take them out of both tests. The limits test still has to turn "TranApprovalLimit" on and off, because the sample company has no limits. I keep that Try/Finally and reword its comment to say so. The sample setting itself is elsewhere. I still need to check that it is "True" there and that the tier setup gives a single approval level. Otherwise the bond approval below would not finish in one click.

The journal test only looks at 21 Dec 2026 manual journals (class index 6) and the 2 Jan 2026 cash deals (index 1). I want the other classes covered while the tab is open. On 2 Jan 2026 I switch back to journals and expect exactly JV00000101. On 1 Dec 2026 I pick equity (index 2) and expect J39STK01 listed and STK00006881 absent. On 14 Dec 2026 I pick bonds (index 0) and expect BNDC02 listed, with BNDTRN01 and J39BNDTRN01 absent. The absent IDs pin the rule that only deals traded on the date appear. I still need to check in the sample data that those IDs trade on other dates. Otherwise the DoesNotContain checks would hold for the wrong reason.

For the bond approval I focus and select BNDC02's row, queue DialogResult.Yes for the confirmation and press BtnApprove. Afterwards the grid should equal the earlier list minus BNDC02, in the same order, so one Equal against a filtered copy covers both the removal and that nothing else moved. Reading the grid happens several times now, so I add a small local Shown lambda that collects the DealID column. The existing journal loops stay as they are. The server side should also leave a row in FoAAAApprovalTrn with qEventTrxID 'BNDC02', asset class "BND" and ApprovedBy "admin", the signed-in user. I check that it is a single row with Single() and compare both fields joined into one string, so a failure shows both values at once.

Edge cases: IndexOf returns -1 if BNDC02 is missing. The Contains check runs only after the tab closes, so a missing deal would first show up as a confusing failure inside the lambda. That is acceptable, since the assertion afterwards names the problem. Because approval now stays on in the sample company, any other test that expected approval off probably changes behaviour. That needs a look across the suite, not just in this file.

The existing assertions stay: the four pending journal rows, the "Dealer ID must be different with Approver ID" refusal, the saved message, only JVH14A left pending, and the ApprovalStatus of JVH14A and JVH14B in BoAAAManualJournalTrn.